In the client phrase editor's check routine, the result of the smart-search expansion sits in a variable called `df`, a name that says nothing about what it holds. Give it a name that describes the expanded query, so the preview logic reads clearly to the next person who edits it. The messages users see must stay exactly the same.

The check routine in ClientPhraseEditorViewModel takes the first trimmed line of Words as q. It returns early with an empty Check when q or Meaning is blank. Otherwise it calls SmartSearchService.Expand with q and a single ClientPhraseData built from the cleaned WordsLine and the trimmed Meaning. If the result equals q, the user gets the warning that the line won't trigger. If not, they get the "Поиск по … будет искать" message with the result. That result is stored as `df`, which is unclear and makes the comparison against q harder to read. Calling it `expanded` matches the Expand call it comes from.

This is a pure rename inside one method. I keep the comparison, the early return and both message strings as they are. The variable is local, so nothing outside this method depends on the old name. No other files are changing alongside this one. No new test is needed, but any existing test on Check's text should pass unchanged.